In AdDataUtility, the local variable that holds the downloaded response text in the version check and in the per-file JSON download is named `get_date`. It holds data, not a date, which misleads anyone reading the ad-data update code. Rename it so the name matches what it contains, with no change in behaviour.

Two request handlers in this class read `request.downloadHandler.text` into a local called `get_date` once `responseCode` is 200. The first passes it to `int.TryParse` to fill `adcode_version`. The second, inside the loop over `jsonnames`, hands it to `JsonUpdate` together with `jsonnames[i]`. Neither use has anything to do with a date. The name looks like a typo for "data", and it makes a reader wonder whether a timestamp is involved somewhere.

I'll rename it to `get_data` in both places, covering the declaration, the `IsNullOrEmpty` guard and the single consumer in each. Each variable is local to its own block, so nothing outside those blocks refers to it and no other file needs to change. I'm leaving the other odd spellings nearby, `contens` and `excepetion`, as they are so this stays a narrow rename. Behaviour doesn't change, so the test is simply that the project still compiles and version checking and JSON updating work as before.